When a world career stage is chosen from the career map, its start panel still looks like a normal career stage. It shows the career quests and career stage widgets instead of the stage's missions. Players can't see which three missions the stage asks for, or which they've cleared, before joining. The world career stage needs its own center caption, reward and stage display, with the stage's missions filled in.

Right now UI_CareerStart's setup reads the fee amount and currency from WorldCareerManager's m_CurrentWorldCareerStageInfo when the selected tournament is a world career. It never switches the panel's content, so the quest center, quest reward and career stage objects stay visible in every case. I'll branch on mTour.IsWorldCareer(). The career objects are shown when it is false and the world career center, reward and stage objects when it is true, set in both directions every time. Because the panel is reused, a career stage opened after a world career stage gets its quests back. Inside the existing world-career block, where the current stage info is already read, I'll give m_WorldCareerCenterCaptionUI the stage's m_nStageIndex and call SetText so it writes the mission texts.

That index depends on the map cell setting the right stage info. Several stages can share one tournament, so the cell needs to carry its own stage number rather than search by tournament. The caption's three mission texts and check marks also need to be wired up in the host. A test should open the first world career stage and check that its mission texts appear on screen at the player's level.